The story tests read the sound effect player's last one-shot clip by reaching into a private field of AudioSource through reflection. The test helper should read that value directly, so the check is simpler and does not depend on a hidden field name.

Right now LastSfx finds the "Effect" child under Manager_Sound.getInstance, takes its AudioSource, then uses reflection with NonPublic and Instance binding flags to read the "lastOneShot" field and casts the result to AudioClip. That is brittle. A renamed field only shows up as a null reference or failure at runtime, and it is the only reason the file needs System.Reflection. The comment above the helper already treats lastOneShot as the record the test relies on. Since no other code file changes with this, lastOneShot is probably already accessible on AudioSource in this test setup, though I still need to confirm that before relying on it.

I'll collapse the helper to one expression that reads .lastOneShot directly and drop the using System.Reflection line. The lookup path and the meaning of the result stay the same. The existing story tests that compare LastSfx() against an expected clip should keep passing unchanged. If the member is not reachable from here, the compiler will say so.